The screens pick their layout by comparing the device size against bare numbers, 0, 1 and 2, repeated in every activity and in the card image loader. The jack/queen picker also hands back bare codes from 8 down to 2. Nothing in those lines says which number means a phone, which a 7-inch or 10-inch tablet, or which card, so readers have to cross-check other code. Each comparison should state its meaning by name, with behaviour unchanged: the same layouts, orientations, card images and returned "Card" values as today.

Today DetermineScreen in this activity compares pDeviceSize with 0, 1 and 2 in three independent ifs. Those values load the ChooseJackPhone layout in portrait and the ChooseJackTablet7 or ChooseJackTablet10 layouts in landscape. Any other value loads nothing, so the later FindViewById calls return null. The seven click handlers call SelectJack with literals from 8 for JD down to 2 for QS, and that number goes back to the caller under "Card". The same pattern, 0/1/2 for phone, 7-inch and 10-inch, appears in the new-game, stats, results, declare-ace, in-the-hole and blitz/crack screens and in the image loader.

The trouble is the meaning, not the behaviour. The numbers are a shared protocol between the code that measures the screen and every screen that reads it, and between this picker and whoever reads "Card". I want that protocol named in one place. So I'll compare against (int)GameLogic.SHEnums.DeviceSize.Phone, SmallTablet and MediumTablet, or SHEnums.DeviceSize where the file already has the namespace in scope, and pass (int)GameLogic.SHEnums.Card.JD through QS to SelectJack. I could change pDeviceSize to the enum type itself, but that would touch every caller and every Intent extra that carries the size as an int. Casting at the comparison keeps the signatures and the stored values as they are. I need to check whether those enums already exist or must be created.

The key edge case is numbering. Phone, SmallTablet and MediumTablet must equal 0, 1 and 2. JD, JH, JS, JC, QD, QH and QS must equal 8 down to 2, or the picker returns different codes and LoadImages' thresholds stop lining up. The stats screen's extra-label condition, phone or 10-inch only, must keep testing those same two sizes. Sizes outside the named values should still fall through every branch. The comment about only three values loading a layout stays true. The SelectJack doc comment should name the cards alongside their numbers.

A test should pin each enum member to its integer, at least the three sizes and the seven cards. It should also check that each SelectX handler returns the expected "Card" value, 8 for JD through 2 for QS. Beyond that, I still need to search the project for any remaining bare 0/1/2 size checks.